The menu setup page saves a menu even when the width, height or sort number is not a whole number. It also saves a submenu that has no parent menu chosen. Such input should be rejected before anything is written, with a clear alert telling the admin what to fix. This keeps broken menu rows out of the permission resource table.

Right now the save handler on the menu setup page goes straight from reading the form to building an HspPermResxEntity. Nothing checks that txtWidth, txtHeight and txtSortNo hold integers. Nothing checks that a submenu has a parent selected in ddlParentTitle. Bad input then either fails later in parsing or leaves a bad row. The fix is a guard block placed before the entity is built. Width and height must parse as int. The sort number may be blank, but if it is filled it must parse. If the submenu box is checked with no parent chosen, the page also stops. Each failure uses PageHelp.ShowMessage and returns, which fits how the page already reports errors, and nothing is written.

In the test, the existing menu-save case already posts a full set of values. I'll reuse one GET of the page for several posts. First I post with an empty width and expect the integer alert. Then I post with the submenu box set and no parent and expect the parent alert. Next I check that no "报表" row exists in PermResx, which proves neither rejected post saved anything. Last, the valid post must still save.